This flat EF entity no longer compiles. The notifying hash set that its child collections use is now reached through the `Utilities.Context` namespace rather than `Utilities.Collections`. The relative `API.ExceptionCodes` references in the property setters also need to resolve reliably to the Huxley API exception codes.

I want the entity to build again with exactly the same runtime behaviour:
- the same date-range and conversion checks,
- the same exception codes and messages,
- the same child-collection wiring.

Sibling entities in this namespace are being brought into line the same way, and this one should match them.

Today the entity refers to its collection type as `Utilities.Collections.NotifyingHashSet<T>` in two places. One is the default constructor, which creates the three child collections: `EmployeePaymentTemplate`, `PayrollSettings` and `PayRunTimesheetSelection`. Each is created with the entity and its attach_/detach_ callbacks. The other is the three collection setters, which cast the incoming value to that type and call `InjectEntityServices(this)`. The DateTime setters check `PayDate`, `PayPeriodStart` and `PayPeriodEnd` against `SqlDateTime.MinValue` and `MaxValue`. The `StandardPayPeriod` and `LeaveInAdvancePeriod` setters wrap their conversion failure. All of these throw `Huxley.API.HuxleyDataException` and pass the code as `API.ExceptionCodes.DataError`.

The collection type is now addressed as `Utilities.Context.NotifyingHashSet`. A sibling draft-entity file already spells it `VALNEVIK.Huxley.Utilities.Context.NotifyingHashSet`. Another sibling drops its `using VALNEVIK.Huxley.Utilities.Collections` and keeps only the `Context` using. So every reference here has to point at the `Context` namespace.

The bare `API.` prefix is the second problem. The code sits in `VALNEVIK.Huxley.Presentation.Flat.Entities.EF`, so C# looks for `API` in each enclosing namespace, working outward. If any namespace nearer than `VALNEVIK.Huxley` has an `API` member, `API.ExceptionCodes` binds to the wrong place or fails. That is probably what is happening, or about to. The exception type itself is already written `Huxley.API.HuxleyDataException`. Writing the code argument as `Huxley.API.ExceptionCodes` makes both halves resolve the same way, and the sibling file makes the same change for `ENTITY_INVALID_FIELD_VALUE`.

I could add using directives or a namespace alias at the top of the file instead. I'd rather match the style this file already uses, which is partially qualified names inline. A new using risks pulling in other ambiguous names. It's a mechanical rename with no logic touched.

Edge cases are mostly about keeping behaviour the same:
- The range checks keep their exact comparisons. A value strictly below `SqlDateTime.MinValue` or strictly above `MaxValue` throws, and the boundary values themselves pass.
- The "Invalid Date" message and the value argument stay the same.
- The caught-exception overloads still pass the original exception as inner.
- In the setters, the `as` cast still yields null for any `ICollection` that isn't the notifying set. Such a collection gets no services injected, though `ForceDetectChanges` still runs.

Before I'm done I need to search the rest of the project for remaining `Utilities.Collections.NotifyingHashSet` and bare `API.ExceptionCodes` references. I also need to confirm that `Utilities` here resolves to `VALNEVIK.Huxley.Utilities` from this namespace.

A test should pin down several things:
- A new entity has non-null collections of the notifying set type.
- Adding a child through one of them triggers the attach_ callback, and removing it triggers detach_.
- Assigning a notifying set through a setter injects services.
- Setting `PayDate` to `DateTime.MinValue` throws `HuxleyDataException` carrying `ExceptionCodes.DataError`.
- A bad period value reports the same code with the original failure as inner exception.